The icon focus-tinting code inside the Mobile.Droid.miriNex.Views.CId namespace refers to the colour helper through the short name Extensions.ColorExtensions. That name can bind to the wrong namespace or fail to resolve, which breaks the build. The icon should keep showing its active colour when focused and its dark grey colour otherwise.

UpdateIconState(bool hasFocus) picks two colours with Extensions.ColorExtensions.ColorFromResourceId, one from Resource.Color.text_input_active and one from Resource.Color.primary_dark_grey. It then passes the one matching hasFocus to the colour overload of UpdateIconState. The problem is how the short name resolves. Inside Mobile.Droid.miriNex.Views.CId, C# looks for "Extensions" from the innermost namespace outward. So a namespace or type called Extensions under Views, or in some other reachable scope, would be found first. That would hide Mobile.Droid.miriNex.Extensions, probably something brought in by another namespace or package.

I could add a using alias, but fully qualifying the two calls with global::Mobile.Droid.miriNex.Extensions.ColorExtensions is the smallest change, and nothing later can shadow it. The behaviour stays the same: same resource ids, same focus choice, same overload call. I should search for other files that use the same short form and could hit the same clash. A test only needs to check that a focused field gets text_input_active and an unfocused one gets primary_dark_grey.